Two document states point at the wrong stored values. The monthly accounting close waits on documents marked NotIntegrated, and the IRS totals count documents marked Confirmado. But new documents are stored as Normal and posted ones as Integrado. So the close never sees pending documents and the IRS totals miss posted ones. Both checks should match the values documents actually carry.

Today DocumentoStatus gives NotIntegrated the value 0 and Confirmado the value 10, separate from every other member. A new document starts Normal. Integracao posts only a Parcial one, which is already an alias of Normal, and leaves it Integrado. So Process.TodosIntegrados is probably testing for a value no document holds, and IRSTotal.GetByDocumentos counts a status that posting never sets. I could rewrite those call sites to use Normal and Integrado. I would rather alias the names, as Parcial = Normal already does. That keeps every reader and writer of these names on the same stored int, and it matches how I am handling CartaoEstados and ProdutoTipos.

Aliasing has side effects I need to check. Any switch that has both Normal and NotIntegrated as cases, or both Integrado and Confirmado, will no longer compile. Enum.GetName and ToString on the shared value become ambiguous, which matters if names are shown to users or persisted. I should also look for any code that writes 0 or 10 to storage, and for existing rows that already hold those values. I will extend the remarks to give the reasons for both aliases.

Tests should pin down that NotIntegrated, Normal and Parcial are equal and that Confirmado equals Integrado. They should also check that the close waits on a freshly created document, and that an integrated document counts in the IRS totals.